In the Scene5_Pin_Prev back-button script, the field holding the "Pin_Inventory" object is named ParentGo. That name suggests a transform parent it isn't, which makes the click handler confusing to read. The field should be named after the object it actually holds, and behaviour must not change.

Scene5_Pin_Prev stores the result of GameObject.Find("Pin_Inventory") in a private field called ParentGo. OnMouseDown then reads Scene5_InventaryPin.CurrentGameObject from that object, hides everything through GC.HideAll, re-activates the previous object and reshows the selected inventory. Nothing in the script sets or uses a transform parent. The object is simply the pin inventory holder looked up by name, so "ParentGo" misleads anyone reading the handler.

I'll rename the field to PinInventoryGo, which mirrors the lookup string. I could instead cache the Scene5_InventaryPin component directly, but that changes when GetComponent runs and goes beyond a rename. The field is private and has no serialization attribute, so I expect no Inspector data or other scripts to depend on the old name. Only the declaration, the assignment in Start and the use in OnMouseDown need updating. The script should compile, and clicking back should still restore the previous pin view exactly as before, including the existing failure if the find or CurrentGameObject comes back null.